The CAM usage tracker calls in the lighting page identify actions with bare numbers such as 12 and 21, both in checks on preActionIndex and in calls to RecordTimeAction. The same numbers are repeated across several lighting, tuning and overclocking pages. A reader cannot tell which tab or editor a number stands for, and a typo would quietly send usage statistics to the wrong bucket. Each tracked action should be referred to by a readable name, while the recorded values stay exactly as they are today.

When the edit page closes, this page's tracking code calls RecordTimeAction(21, true). When the page becomes visible again, it checks preActionIndex. If the value is 12, it closes that timing with RecordTimeAction(12, false). If the value is -1, it starts 21. Otherwise it closes whatever index was pending. In the edit-page-open branch, it closes 12 only. Reading the sibling pages suggests that 12 is the tuning tab and 21 is the lighting tab. Other pages use 22 for the overclocking tab, 7 for a tuning save, and 27, 28, 30 and 31 for the various lighting editors. None of this is written down anywhere, so the meaning of each number lives only in readers' heads.

I will introduce named constants under CAMTrackerActionIndex (LightingTab, TuningTab and the others) and use them wherever a raw index appears. I am choosing int constants over a real enum because preActionIndex is still compared against -1 and passed straight back into RecordTimeAction. An enum would force casts or signature changes to the tracker, and that is more than this cleanup needs. The -1 sentinel stays as it is. Each constant must equal the literal it replaces, so the tracked data does not change; that mapping is what a test should pin down. The other lighting and overclock pages get the same substitution. Where a page is not already in that namespace, I either need a using directive or have to qualify the name as V2_Class.